Grid conversion and location handling lose or distort data. Copying a Location drops its climate arrays. A zero-population area never gets tourist agents, even when it has tourist population. Merging several sources into one target weights them unevenly: the earlier source counts less than the later one in ClusterDistribution, PopulationDensity and ACC. Splitting a location does not carry TouristPopulation across, and in the weighted split the job slots add up to more than the job total. I want copies to keep climate data, tourists generated wherever they exist, equal-weight means for merged shares and densities, tourist population conserved through split and merge, and job slots that sum to the total.

The copy constructor `Location(Location)` only copies ID, features, point, polygon and index. Its own summary says climate arrays keep their defaults, so any copy has no Temperature, WindSpeed, RelativeHumidity, GHI, DHI or DNI. I'll clone each array so the copy does not share storage with the original, and I'll update the summary to match. Transit stop, travelers and accessibility data still stay at their defaults. Cloning assumes the source arrays are non-null. I need to check that every path that builds a Location fills them before a copy can happen.

In traveler generation, the branch guarded by `GenerateTraveler & includeResidents` returns early when `populationProfile.TotalPopulation < 0.001`. The comment there admits the result: that area never reaches the tourist step. I'll fold the population threshold into the branch condition and drop the early return. A zero-population area then skips resident generation and falls through to the tourist step. The case with no residents and some tourists is what a test should check.

The merge loops have the real arithmetic bug. After each source is added, ClusterDistribution, PopulationDensity and ACC are multiplied by 0.5. That is a running pairwise average, so with several sources the earlier ones decay, as the comment with weights 0.25 and 0.5 already notes. I could weight the average by population, but every other field here is a plain sum. An equal-weight mean fixes the asymmetry without adding a new dependency. So the loop will only sum these fields. Afterwards, for each entry in `targetMatchSources` with more than one source, I'll divide by the source count. ACC keeps its integer truncation through integer division. Targets with a single source are left alone. This is only correct if a multi-source target ends up holding the sum over all of its sources, which probably means it is seeded from one source and the loop adds the rest; I'll confirm that. The new division loop reads `ACC.Length` without the null check the summing loop has, so I need to confirm that targets always carry an ACC array.

TouristPopulation is not handled in either split or merge, so it drifts. In the first method, where a source is split over `count` targets, I'll divide it by count and round, the same way the other counts are handled. In the weighted split I'll scale it by `targetPtsWeight[tId][8] / pSTotal`, with the same zero guard used for the other counts. On merge I'll add it up like the POI counts. Rounding means the total is only roughly conserved.

In the weighted split, slot 5 of JobCounts is `jAll - j1 - j2 - j3` while j4 sits in slot 6. The slots therefore sum to jAll plus j4, and the comment's claim that they add up to jAll is false. I'll subtract j4 as well and change the comment to say j1 to j4. Slots 3 and 4 stay zero, and rounding can still make slot 5 negative.

Tests should cover the following. A copied Location keeps equal climate arrays that are separate instances. A zero-population location with tourists gets tourist agents. Merging three sources gives the arithmetic mean of ClusterDistribution and PopulationDensity, with equal weight for each. ACC is the truncated mean. TouristPopulation is split and summed back within rounding. JobCounts in a weighted split sums exactly to jAll.